Using furniture in the shop tests relies on a hidden trick: the helper reseeds Unity's random generator between pressing and releasing Interact so the lucky spin wheel lands on a known field. That ties the spin test to a magic seed and breaks whenever the game draws random numbers differently. Using furniture should be an ordinary short press, and the spin test should not depend on where the wheel stops.

Today `Use` faces the furniture, holds "Interact" for one frame, calls `UnityEngine.Random.InitState(seed)`, releases, and runs one more frame. Only the lucky spin test passes a seed (`seed: 2`). Every other caller gets seed 0, so they also reseed the global generator without meaning to. That is test-only state leaking into the game, and the wheel test only works as long as nothing else draws from Random before the spin starts. I'll drop the seed parameter and have `Use` call the existing `Press("Interact")` helper. It is still a short press, so the furniture is used rather than carried.

The spin test then checks that `wheel.spinning` goes true, that "SpinMachineUses" is read from the ES3 cache as 0, and that the wheel stops within 1200 frames. The later assertions on `sharedMoney` against `before` probably need a look so they hold for any field the wheel stops on. In the scene builder I'll also fold the field `BoxCollider` setup into one line that only sets its size. It no longer sets `isTrigger`. I still need to confirm that `LuckySpinWinTrigger` detects the winning field correctly with a non-trigger collider.